Document references built for linked documents come out wrong. From 2022 on, a document whose type has a real classification such as "FT" is printed in the plain "Tipo Numero/Ano" form instead of the classified form. Links read in the reverse direction also pick up the classification and flags of the wrong document. References should follow the documented rule and use the linking document's own type data.

The comment in the 2022+ branch says the classification prefix appears only when the classification is empty or "@@@". The condition does the same. It takes the plain String.Format("{0} {1}/{2}", Tipo, Numero, Ano) path whenever TipoMovClassifica is neither empty nor "@@@". So a FAC with classification FT gives "FAC 00000005/2026" when the test expects "FT FAC00000005/2026". I'll make the plain path fire only when the classification is empty or "@@@", and reword the comment to match. Empty and "@@@" are the edge cases that must still produce the plain form. The pre-2022 branch is outside this fix.

The reverse-direction query filters on Atribui.Tipo1/Num1/Ano1 and reports the linking document, which sits on the 0 side. MovCliente is already joined on Tipo0, but TabTipoMov is joined on Atribui.Tipo1. That returns the current document's type row, not the linking one. Joining on Tipo0 makes the classification and flags describe the same document. I'll keep the outer joins so links to missing rows still come back with nulls. The WeFatLine_eInvoice_Ini test should pin the "FT FAC00000005/2026" text. Another test should check that empty and "@@@" classifications still give the plain form.